When the program writes its settings file, the Lapse Rate and Tropopause Altitude entries do not hold the values the atmosphere calculations actually use. The file should record the lapse rate and tropopause altitude currently in effect, so that saving and then opening it gives back the same state. Wrong values mislead anyone who reads the file or reloads it.

Right now node 10, "Lapse Rate", is written from Constants(3) and node 11, "Tropopause Altitude", from Constants(4). The comment above them says those indexes must match how Constants is filled. The values in use live in Lapsetable instead: the lapse rate in column "L" of row 0 and the tropopause height in column "H" of row 1. So the file probably carries stale or unrelated numbers in those nodes. I'll read both straight from Lapsetable, convert them with CDec, and keep Lapse_DP and Press_DP so the formatting stays as it is. I'm choosing that over re-syncing Constants, because a second copy can drift again. I'll also correct the comment so the index list no longer points at slots 3 and 4.

One edge case: the rows need to exist whenever a save runs. I still need to check that Lapsetable is filled before the user can save. The reading side should be checked as well, to confirm it puts these values back where the lapse table expects them. A test should save after setting ISA and an altitude, open the file again, and compare the whole form state.